In the ad manager script, the three interstitial show methods keep the Android Java class handle in a local variable named `UnityPlayer`, although it wraps `com.ads.AdManger` and not Unity's player class. Anyone reading the code can mistake what is being called. The variable should be renamed to say what it holds, with no change in behaviour.

Today `ShowInterAdPlay`, `ShowInterAdExit` and `ShowInterAdLevelCompletion` each build an `AndroidJavaClass` for "com.ads.AdManger", call the static method "showI" on it, then dispose it. The local is named `UnityPlayer`. That name is commonly used for the Android `UnityPlayer` class, so a reader could easily think these methods talk to Unity's player and not the ad bridge. As the existing comment says, all three methods reach the same native call and ignore the InterstitialAd objects loaded elsewhere in the class. A clear variable name makes that easier to see.

I am renaming the local to `adManagerClass` in all three methods and leaving everything else as it is: the class string, the "showI" call and the Dispose. I could pull the three identical bodies into one helper, but that changes structure, and this pass is only meant to fix naming. The rename stays inside each method, so no other code is affected. No test needs to change, since the native calls are the same before and after.